The concrete-volume code for joist panels is hard to follow because its local variables and parameters have cryptic or misleading names: V_i, join, join_list, vec2, cvs, pnt_l, AngleInt, and a parameter simply called a. Anyone reading GetJoistsVolume, CreateJoists, GetOffsetPanel or CalculateVolume has to work out from context what each one holds. I want these names to say what they hold, matching the terms the existing comments already use, so the code can be maintained safely. Behaviour, results and drawn output must stay exactly the same.

GetJoistsVolume builds an offset outline of the panel by calling GetOffsetPanel. If that outline is not null, it creates joist lines inside it with CreateJoists and adds up their volumes through CalculateVolume. It tags the joists and the outline with the ConcereteVolume3DXdata flag, colours the outline cyan, and draws both. CreateJoists moves the outline to the origin using a vector taken from its start point, lays out the lines, and then moves and rotates everything back. GetOffsetPanel offsets each panel segment by a per-segment Offset value, with the sign set by the polyline's Polar direction. It then intersects neighbouring offset curves to collect corner points and builds a closed Polyline from them.

Nothing in this logic is wrong. The trouble is the names. "join" and "join_list" read like a join operation, not like an offset outline and its joists. "V_i" hides that it is the running total volume. "AngleInt" suggests an angle, but it only holds plus or minus one for the offset direction. "vec2" has no "vec1". "cvs" and "pnt_l" are abbreviations, and "a" as the CalculateVolume parameter gives no hint that it is a joist line. The comments already talk about offset outlines, joists and the offset sign, so the code should use the same words.

I will rename only local variables and one private method parameter: V_i becomes volume, join becomes offsetPanel, join_list becomes joists, vec2 becomes startVector, cvs becomes segments, pnt_l becomes corners, AngleInt becomes offsetSign, and a becomes joist. I considered going further: restructuring GetOffsetPanel, changing the declare-then-assign style, or renaming Panel, Curves, lineas, puntos and Offset. Some of those, like the Spanish lineas and puntos, are tempting. I am limiting this pass to names that actively mislead or say nothing, so the change stays a pure rename that is easy to review. Class members and public signatures keep their names, so nothing outside these methods needs updating.

The main risk is collisions and missed references. The new name segments has to sit alongside this.Panel.Segments. That is fine because one is a local and the other is a member access, but I will check that no other local named segments, volume, joists or corners already exists in the same methods. Every use must move together. In CreateJoists, startVector is used for the move to the origin and for both moves back, of lineas and of outline. In GetOffsetPanel, segments is used for the loop bound, the indexing, and the Dispose pass afterwards. If any of these is missed, the build fails rather than the behaviour changing quietly, which is reassuring. I also need to keep the null check on the offset outline and the order of the Move and Rotate calls exactly as they are.

The lambdas stay as they are. The Sum still uses s, and ForEach still uses l. I could rename them too, but they are short-scoped and readable enough.

Since behaviour should be identical, any existing tests for GetJoistsVolume should pass untouched. If coverage is thin, a useful test would fix the result for a known rectangular panel with known Offset, Width and Depth values. It would check the total volume, the number of joists and the offset outline's vertices for both Polar orientations, and it would check that a null offset outline returns zero.